The SMS end-to-end test sends messages now and by reminder and checks quota and reports, but it never checks the message body the SMS form pre-fills when it opens. That pre-filled text, built from the booking's flight details, is what an agent actually sends. If it broke or came out in the wrong format, no test would notice. The test should confirm the pre-filled body carries the expected flight line.

Today Sms_SendsNowAndByReminder_ReportsListThem_QuotaFalls opens the SMS form through OpenSms and reads only s.lblQuotaUsed.Text into before. It then fills txtSMSTo and txtHadderMsg, sends, adds a reminder, and opens the reminder and usage reports. The asserts run after the callback: on d.Messages, on the quota falling by two, and on the report contents. Nothing reads s.txtSMSText, so the text the form composes on open goes untested. I follow the existing pattern here. I declare one more String, text, in the same Dim as before and after, and set it from s.txtSMSText.Text on the same line that reads the quota. That way it holds the body as the form first presents it, before the test touches any field. Asserting inside the lambda would mix the check with form handling, and the other values are already captured first and checked afterwards.

For the check I use StringAssert.Contains with "15Apr @0230/ PK-0213 / KHI-DXB" rather than an exact equality. The body probably carries more than this one flight line, and I only want to pin the date/time/flight/route segment. That segment probably comes from the booking data the fixture sets up. The string keeps its exact spacing, with no space before the first slash, so it also catches formatting drift in how the segment is joined. It goes before the d.Messages asserts, so a missing pre-fill fails on its own message.